The company logo picker in the system configuration screen has no automated test. We want a test that picks an image through the file dialog and confirms the logo is saved with the right dimensions. Today the dialog-driving helpers live privately inside the Clientes tests and cannot be reused.

In ClientesTests, ResponderVentana starts a 50 ms WinForms timer. On each tick it looks for the first visible open form that matches a predicate and runs an action on it. This lets a test answer a window that is not one of the program's own classes, such as a common dialog. Controles walks a control tree recursively. Both are Private Shared, so only ClientesTests can use them. The new ConfiguracionTests case needs exactly this: when bSubirImagen opens the file dialog, it must find the "DialogForm", put a temporary JPEG's path into the empty combo box, and press its accept button.

I would rather make both helpers Friend than copy them into ConfiguracionTests. Duplicating the timer and recursion logic would let the two copies drift apart. Moving them to a shared helper module is cleaner but touches more code than this needs. Friend keeps them inside the test assembly. Their behaviour stays exactly the same.

The test should restore the previous logo afterwards. It should decode the stored bytes and check that the image's size matches the bitmap written to the temp file.